Two problems show up on the scan preview. First, e-mail QR codes in the standard MATMSG form (for example "MATMSG:TO:…;SUB:…;BODY:…;;") are not recognised as e-mails. Even when the right branch is hit, the address, subject and body keep their "TO:", "SUB:" and "BODY:" prefixes. Second, when a product barcode lookup finishes, the page is not told that the product is now there, so product details may stay hidden. Both should show correctly.

The e-mail branch of the parser switches on the key "mativ". That key doesn't match the MATMSG scheme real codes use, so those codes never reach ParseEmail. The key should be "matmsg", which is presumably compared after lowercasing, the same way the other cases read. ParseEmail then splits on ';' and takes the parts as they are. With MATMSG the parts carry "TO:", "SUB:" and "BODY:" prefixes, so EmailTo (and PhoneNumber, which copies it) would include the key. I'll strip everything up to and including the first ':' in each part. A part with no colon gives an IndexOf of -1, so Substring(0) keeps it whole, which is harmless. A body containing its own colon stays intact because only the first colon is dropped. Fewer than three parts still throws, as before. I'll note that in the doc comment rather than change it here.

For the product case, OnSearchProduct sets Product after the await, and that raises IsProductExist. But IsProductExist probably also depends on IsSearchProduct, and that flag is still true at that moment. Clearing the flag afterwards raises only its own name, so a binding on IsProductExist can stay stale. The smallest fix is to have the IsSearchProduct setter also raise IsProductExist, rather than reordering the async method. I'll update its summary to match.

Tests should read a MATMSG code and check ViewType Email plus clean EmailTo, Subject and Message. They should also subscribe to PropertyChanged, set IsSearchProduct to false, and expect IsProductExist among the notified names.